The second-gear start sensor page does not refresh when the app broadcasts "ReloadPage", so it can show stale settings after the device data changes. Its cleanup on leaving the page also does not match how that message is published. Separately, when both second-gear start limits are 255 the checkbox hides but the mode arrow stays visible on its own. The page should rebuild on reload while visible and hide the whole control when unsupported.

Today the page's OnDisappearing calls MessagingCenter.Unsubscribe<SecondGearStartSensorPage>(this, "ReloadPage"). That is the single-type-argument form, meant for messages with no payload sent by this page type. The "ReloadPage" broadcast is probably published as a sender/argument pair typed as Object, so that call would not match it. I also don't find a subscription in this page that actually rebuilds on reload. I'll subscribe with <Object, Object> in OnAppearing and unsubscribe with the same signature in OnDisappearing, so the page listens only while visible. Before subscribing in OnAppearing I unsubscribe first, so that appearing repeatedly never stacks duplicate handlers and fires buildPage more than once. The handler sets loadCompleted to false before rebuilding. The existing comment says that while loadCompleted is false, setting the checkbox fires CheckedChanged without writing to the device, so a reload must not push values back. buildPage runs through Device.BeginInvokeOnMainThread because the message may come from a background thread. As in the rest of the file, the body is wrapped in try/catch with Crashes.TrackError.

In buildPage, the 255/255 branch hides only activeSensorsSecondGearStartCheckbox. The Enable label follows it by binding, but activeSensorsSecondGearStartButton keeps its own visibility and no later step sets it. I'll hide the button in that branch too and update the comment. Tests should check four things: a ReloadPage message while visible rebuilds once; no rebuild happens after the page disappears; no device write happens during the rebuild; and both limits at 255 hide the checkbox, label and arrow.